The preferences main menu gives players no way to change their name. It needs an entry that opens the name-change screen. Separately, the contact option is treated as unconfigured whenever only one of the helpdesk URL or mail is set. It should count as configured if either one is present.

Preferences_MainMenu_View builds its list through adapter.Add calls. Each call pairs a ScrollMenuOptionBasic.Content with a click callback that calls ViewController.SwitchView. There is no row for renaming, so I am adding one the same way, just before the Social Binding entry. Its label comes from Locale.t("MENU_24") and it switches to ViewIndex.PREFERENCES_CHANGE_NAME. I still need to check that the locale key exists in every language, and that the view index and its target view are registered in ViewController. I am keeping the existing Content arguments (-1, false, 0) as they are rather than inventing a different row style.

ContactConfigEmpty currently returns false only when helpdeskUrl and helpdeskMail are both non-empty. That means a setup with only one of them reports itself as empty. Changing && to || makes the method return true only when both are string.Empty. This matches its name. A null value would still count as non-empty under these comparisons, so that case probably needs a look. Tests should cover the four set/unset combinations of the two fields, and they should check that tapping the new row switches to the change-name view.